Small redundancies are spreading through the UI scripts: the level-button setup goes through an extra `.gameObject` hop to set a name on something that is already a GameObject. The level-selection code should read plainly and say directly what it does, with behaviour unchanged.

In InsideLevelControl, each loop iteration instantiates InsideLevelObject and casts the result to GameObject in `insideLevel`. The name is then set through `insideLevel.gameObject.name`. A GameObject's `gameObject` property just returns the object itself, so the hop adds nothing. It only makes a reader wonder whether `insideLevel` is really a component. Setting `insideLevel.name` directly gives the same result. The name is still the active level's Name, an underscore and the index. Nothing else in the loop changes: parenting to FatherObject, the child Text label and the blue colour for unavailable levels stay as they are.

The same cleanup belongs in the other UI scripts that build buttons the same way. In LanguageScene, `button.gameObject.name` becomes `button.name`, and `but.GetComponent<Button>()` becomes `but` because it is already a Button. The OptionsScript icon lookup gets folded into one expression. No test should need to change. At most, a check can confirm that the generated level entries keep their names, because other code probably looks them up by name.